Parsing a protocol status response (TISS 4.03.00) fails when a procedure comes back without its optional sections. If a medical or dental procedure has no glosasProcedimento block, or a dental procedure has no denteRegiao, the mapping throws a null reference and the whole guide is lost. Operators often omit these blocks when nothing was disallowed or when a procedure is not tied to a tooth or region. Such procedures should still be mapped. The missing fields should simply stay unset, and everything else in the response should come through as it does now.

Right now the mapping from the web-service objects to our model reaches straight into nested optional elements. On the medical path, and again on the dental path, it reads procedimentoWS.glosasProcedimento.motivoGlosa.Count and then procedimentoWS.glosasProcedimento.valorGlosaProcedimento. It never checks whether glosasProcedimento itself exists. The dental path also calls procedimentoWS.denteRegiao.Item.GetType() to decide between DenteRegiao.CodDente and DenteRegiao.CodRegiao, and then stores Infra.Util.ReplaceItem of that Item. When the response leaves out these elements, the serializer probably leaves the properties null, and each of these accesses throws before the procedure is added to ProcedimentosRealizados.

The cause is the same at every site. The code assumes optional containers are always present. The fix that fits is to wrap each dependent block in a null check on its container. For glosasProcedimento, the check covers the list creation, the foreach that fills MotivoGlosa, and the ValorGlosaProcedimento assignment together. For denteRegiao, it covers both the TipoDenteRegiao choice and the DenteRegiao assignment. Those two fields only make sense as a pair, because the comment says TipoDenteRegiao records which enum DenteRegiao is parsed back into.

I could guard each line on its own or use null-conditional access. But a null-conditional in the foreach still needs a fallback sequence. Guarding TipoDenteRegiao separately from DenteRegiao risks leaving one set without the other. One block per container keeps the existing structure and comments, and it reads the same on both paths.

There are some edge cases to keep in mind. When glosasProcedimento is present but motivoGlosa is empty, behaviour stays as today: no list is created, the loop adds nothing, MotivoGlosa stays null, and ValorGlosaProcedimento is still copied. I am not guarding motivoGlosa itself. It is probably initialized by the generated class, but I should check that before relying on it. When glosasProcedimento is absent, ValorGlosaProcedimento stays at whatever default the model gives it. That should be fine, but consumers that treat a zero or a null there in a particular way may need a look. For denteRegiao, I only guard the container. If denteRegiao is present, Item is assumed non-null as it is today. DenteFace and the quantity parsing that follow are outside the new block and behave as before.

Nothing else in the file should need to change. Still, it is worth scanning the rest of the mapping for other optional elements accessed the same way, such as other nested ct_ types. Any further crashes of this kind may come from the same pattern.

Tests should feed a response in which a medical procedure and a dental procedure both lack glosasProcedimento. They should assert that the procedures are still added and that MotivoGlosa is null. A dental procedure without denteRegiao should map with DenteRegiao unset and the remaining fields filled. Regression cases should confirm several things. A glosa block with reasons still yields the list and the value. A glosa block with an empty reason list still gives a null list but copies the value. A dm_dente item still sets CodDente, and any other item type still sets CodRegiao.